When the congratulations screen shows a world unlock but its world name text isn't assigned, the screen throws an error and breaks. It should still show the unlocked world, with no exception. The screen's other unlock panels should also never be left visible from a previous showing, and it should not take the world branch when no world was actually unlocked.

Right now the setup hides only unlockWorld and unlockEndless, so unlockComingSoon and unlockBuyFull can stay active from an earlier showing. The world branch runs when unlockedWorld >= 0. Yet the comment says unlockedWorld is one-based and the code indexes with unlockedWorld - 1, so zero means no world and would give an index of -1. The name-setting code already guards unlockWorldNameText with a null check. The LocalizationTextMesh lookup just after it, though, dereferences unlockWorldNameText.gameObject outside that guard, so a missing reference throws before the panel finishes.

I'll hide all four panels at the start. I'll change the condition to > 0 so it matches the one-based meaning. The lookup becomes a conditional expression that yields null, and the existing loc != null check then skips SetForced. I prefer this to moving the lookup inside the earlier if, because the flow stays readable and that block isn't touched. The test should earn a world unlock, clear unlockWorldNameText before quitting, and then assert three things: no exception is logged, the CongratulationsMenu is shown, and the UnlockedWorld object exists.